Several coroutine methods across the combat and movement scripts have misspelled names, such as "Corutine" and "StopMovind". These typos make the code harder to search and read. They should be spelled consistently as "Coroutine" and "StopMoving", with behaviour left unchanged.

In PlayerAttack, the attack entry point starts a coroutine named AttackingCorutine when _attackCoroutine is null. That coroutine plays the animation, waits _timeToAttack, resets the animation, and then starts AttackCDCorutine. The cooldown coroutine clears _attackCoroutine after _attackCD. The same misspelling shows up in ZombieAttack and in Gun's ShootCDCorutine, and ZombieController has StopMovindCoroutine. I'm renaming each method to its correct spelling and updating every StartCoroutine call together with it. That keeps each declaration and its callers in step, and the rename should stay purely cosmetic.

All of these are private methods passed to StartCoroutine by direct method reference, not by a string name. So the compiler will catch any call site I miss. Still, I should search the project for a string-based StartCoroutine or Invoke that might use the old names, because those would fail silently. Timing, null-guard logic, and the order of animation calls stay exactly as they are. The existing tests should pass as they are, and a quick play check that attacks and the zombie's pause still fire is enough.